The sale dialog misbehaves when a sale goes wrong. If the pin pad answers with something unreadable, the dialog crashes instead of reporting a failure. If the card is approved but the backend cannot register it, the dialog can still look like a success. Pressing Enter while a sale is running also acts like the close tile and ends the dialog early. Each of these cases should end with the correct error shown, and Enter should wait for the sale to finish.

Today DoWork runs the sale and leaves its result in jsonRes. The completion handler does not check e.Error; it goes straight to JObject.Parse(jsonRes["response"]). When the sale throws, for example on a pin pad frame that holds no JSON, jsonRes is never set and the handler fails on null. I will handle a null jsonRes in the completion handler: log e.Error through DBUtils.WriteLog as a sale error, then build a failed result carrying DBTransactionException("E003").ToJson(). That lets the existing failure path show it, and I don't need a separate error UI. Checking e.Error on its own would miss nothing here, but keying on jsonRes states the real precondition. The second problem is in DoWork itself. Whenever data still has an _id, the response is replaced with the trimmed data, and that happens even when jsonRes already reports a failure, probably the E005 backend error set earlier. So I will make the replacement conditional on status being true.

Enter in ProcessingForm_KeyDown always calls tileClose_Click, even mid-sale. I will only forward it once tileClose is visible, which is when the sale has finished. A test should drive a fake serial pin pad that replies with a broken frame only after Enter has been pressed during the sale. It should assert that E003's text is shown. It should also run an approved sale with the backend down and assert that E005's text is shown.